The view model's method that ends a double-click calibration run is called just `StopCalibration`. It sits beside `StopDragCalibration`, so the name is ambiguous about which kind of run it stops. Its name should say plainly that it ends a double-click run, so callers and readers don't confuse the two.

Today `StopCalibration(button, applyProgress)` removes the button's entry from `_doubleClickCalibrationStates`. It applies the session's recommendation when `applyProgress` is true and drops the samples otherwise. Two call sites pair it with `StopDragCalibration`: resetting a button and reloading settings for every button in `_buttonStates`, while the settings-change handler calls it alone when automatic mode is turned off. Applying a FalseDoubleClick diagnostics recommendation calls it alone, and the loop over `_doubleClickCalibrationStates` calls it with `true` to keep progress. Next to the drag variant, the bare name reads as if it stops every calibration.

I'm renaming it to `StopDoubleClickCalibration` rather than merging both stops into one helper. Callers differ in which runs they stop: the diagnostics path and the keep-progress loop stop only the double-click run. Behaviour, arguments and the `_calibrationSessionService` null guard stay the same. Every call site in the other partial-class files has to be updated too, or the build breaks. Existing calibration tests should keep passing unchanged, and a successful compile shows nothing still calls the old name.